The new shape-event timeline, where each event of a shape shows as a bar on its own row, has no way to tell which bar sits under a given point. That leaves clicking, selecting, dragging and stretching bars there with nothing to rely on. The ordinary track timeline already has this lookup. I want the same behaviour for the event rows: the same aperture in pixels, limits by layer, a list of shapes to skip, a choice of first hit or all hits, and the index of the grabbed point. Both timelines should report hits the same way.

Today the engine's `Find` works only on the classic `TrackControl`. It turns the world point into a pixel through `control.Grapher`, grows that pixel by `aperture` on every side, and turns the square back into a world `RectReal`. It then walks `control.TracksSource.Tracks`, filtered by a `useTrack` predicate, and tests item bounds against that box. On the first hit it records the track and oid, and the point index comes from a loop that checks each item point in pixel space. The new `DrawTrackControl` holds its rows in `Source` as `DrawTrack` objects, and each row gets its bar from `GetDrawTrackItem(control)`. Nothing can hit-test those rows, and the mouse handling for selecting and dragging bars needs exactly that.

I could copy `Find` and change the types, but then the aperture maths and the point-index loop would live in two places and could drift apart. Instead I take both out into small static helpers, `ApertureArea` and `PointIndex`, and have `Find` and the new draw search share them. While I do that I rewrite the point loop to return on the first match. The old loop kept going only while `pointIndex < 0` and set it to `i` or `-1`, so it also stopped at the first point within aperture. The result is the same, it is just easier to read now.

The draw search, `DrawFind`, follows `Find` closely. It skips a row when the predicate rejects it, when the row has no item, when the item is not `Enabled`, when the item's oid is in the ignore list, or when `TrackRTree.Overlaps_rect` says the bar's `Bounds` miss the aperture box. The first hit fills `track`, `oid` and `pointIndex`. With no list it returns true at once. With a list it keeps going and adds a `DrawTrackOidPair` for every overlapping row, while the out values still describe the first hit. It returns `track != null`. A `DrawTrack` has no separate storage object, so the oid comes straight from the item.

The public overloads mirror the ones callers already use for ordinary tracks. One filters by a list of layer names, where null means all layers. One filters by a single layer name, where empty means all layers, and takes an explicit aperture. Others collect hits into a list, with or without oids to ignore. The default aperture is `control.GuideSnapAperture.X`, the same tolerance the control's drag code uses to decide whether a press is near a bar's end. One overload takes `FindOptions` only so its signature matches the ordinary-track set. The layer filters go through `t.Layer.Name`, so they depend on every `DrawTrack` carrying its layer, which it does.

Some edge cases are worth thinking about. Several rows of one shape share the shape's oid, so a list can hold the same oid against different `DrawTrack`s. That is why the pair records the row as well as the oid. Rows with no event probably return no item or a disabled one and are skipped. Deleted shapes should never become rows at all. The control's own `FindTrackItem`, which the mouse-down handler calls, probably wraps this search and still needs checking that it does. I also need the `VideoTimeline.MediaDraw.DrawTracks` using directive.

A test should show the window at a known scale and press at the middle of a bar's row, inside its time span. It should expect that row's track and its shape's oid. A press in an empty gap of the same row, such as between A's two events, should find nothing. Filtering by a layer name that does not exist should find nothing. Ignoring a shape's oid should skip its rows. With a list, every overlapping row should be collected. The point index should be the first point within aperture, or -1 when none is close enough.